When a user declines the UAC prompt that asks to run the elevated grant script, the app crashes or surfaces an unhandled error. Declining elevation should not break the app. The method should keep its existing contract and still return true.

The method writes a grant batch file into the temp folder. It then launches cmd.exe with the runas verb and UseShellExecute set to true, then returns true without waiting. If the user cancels the UAC prompt, Process.Start throws a Win32Exception. Nothing catches it here, so it probably bubbles up to the caller or the UI thread and crashes. The existing comment already says Start does not wait for the elevated script to finish.

I'll wrap only the Start call and catch Win32Exception specifically. I won't widen it to Exception, because other failures are different problems and should stay visible. The method still returns true in both cases, matching the stated convention. This also needs an extra using for System.ComponentModel. A test should check that a refused elevation does not throw and that the method still returns true.